A few spots in the PipelineBackgroundWorker code are untidy in ways that slow down reading. The start-thread limit setter checks equality with a negated comparison. The default constructor has an uneven argument list, and the chained constructor's empty array has padded brackets. The goal is purely stylistic consistency, with no change in behaviour.

In the setter that guards the start-init thread limit, the code first rejects values below 1 with an ArgumentOutOfRangeException. It then assigns to _startInitWork.Key only when the key differs, but it writes that check as a negated equality. That means the same thing as a plain inequality. For an int key the two are identical, so switching to != changes nothing at runtime. It just reads the way the intent is stated: update only when the value actually changes.

The other two spots are pure whitespace. The default constructor passes null,null ) to the chained constructor, and the overload that forwards an empty KeyValueItem array writes the size as [ 0 ]. I'm normalising these to the usual comma spacing and tight brackets. I'm deliberately not touching the exception message, the lower bound of 1, or the constructor chain's arguments. No new test is needed beyond confirming the build and the existing behaviour: values below 1 still throw, and an equal value still leaves the key alone.